When SyncUpdate.exe runs and no server is listening, it crashes with an unhandled exception on its update thread instead of ending cleanly. A run against an unreachable server should end normally, exit with code 0 and leave the app folder unchanged, just as a failed login does.

Two places call the server after the main work has already failed. In the update routine's error handler, after ChangeStatusText(TextToDisplay.Failure) and the short sleep, m_sync.Log(-1000, "Error during SyncUpdate...") is called with only a null check as guard. When the server itself is what failed, that call throws again from inside the catch, and the exception escapes the thread. The other place is the closing block that ends with m_sync = null, which probably disconnects from the server. It has a finally that calls Application.Exit() but no catch, so a failed disconnect also escapes.

I'll wrap the Log call in its own try and swallow failures. I'll also add a bare catch before the existing finally, so Application.Exit() still runs either way. I'm not adding a reachability check first, because the server can drop between check and call. The test should run the exe with the server stopped, assert that stderr has no "Unhandled Exception", that the exit code is 0, and that the app files are untouched.